In the new-user tutorial, the user profile step opens the career detail screen instead of the user's own profile screen, so new players are shown the wrong place. That step should land on the user profile screen, like the other tutorial steps land on their matching screens.

The tutorial command maps each TutorialScreenType to a screen address. Most entries point at dashboard tabs, but TutorialScreenType.UserProfile builds a BasicScreenAddress with ScreenType.Career. In the backend screen enum, Career looks like the detail screen, since CareerDetail is an alias for it. The profile screen is UserProfile, which Profile also aliases. So the tutorial step probably resolves to the career detail view rather than the profile-based career screen.

I could pass ScreenType.UserProfile directly. Instead I'm adding a CareerScreen alias equal to UserProfile. It keeps the "career" wording that tutorial code and content use, while resolving to the same value. Because aliases share a value, any switch on ScreenType that lists both names would stop compiling, and ToString may print a different name, so I'll check callers that log or switch on screen names. A test should pin down that resolving TutorialScreenType.UserProfile gives a BasicScreenAddress whose screen type equals ScreenType.UserProfile.